When several files are opened with DropWheel at once, each as its own launch with a file argument, the copy that is already running sometimes receives only one of them. Under Mono the launches that connect while the running copy is still busy with an earlier one can be dropped without being read. All files launched together should end up in a single wheel at the pointer, and converting from that wheel should convert every one of them.

Today the listener thread builds a NamedPipeServerStream that allows a single instance, waits for one client, reads its lines, and then disposes the server and builds a new one on the next pass of the loop. Between that client connecting and the next server existing, no pipe is listening. The comment says a second launch that connects in that gap waits in Connect for up to its 4-second timeout. Under Mono it instead gets dropped unread, so a burst of launches loses files.

I would rather not widen that gap with retries on the client side. Instead, the server keeps a spare: right after WaitForConnection returns, it creates the next NamedPipeServerStream and keeps it in a local outside the loop, and the next pass uses that instead of a fresh one. maxNumberOfServerInstances has to go from 1 to 2 so the spare can exist while the current one is still being read. I clear the spare reference as soon as the using block takes it, so a failure inside the try does not reuse a stream that has already been disposed. The next pass then takes the spare if one was made, and otherwise builds a new server. That needs a check: if creating the spare throws, the current server is still disposed normally.

The end-to-end test should pin the behaviour that was failing. It needs two launches with --file started at once, each for a different image, both waiting for exit, with one wheel showing. One click on the PNG sector must then produce both pic.png and two.png. The test name and its comment should say this.